The AutoCAD tab in the client's electrical location view can't generate output yet. Users need to run generation for the whole active project or for the selected pages and locations, and get one workbook per top location written to a folder they choose.

This looks like the Ninject-style module that binds client controller interfaces to implementations, including the AutoCAD electrical location tab controller. No binding for IElectricalGeneratorAutoCad shows up among the tab bindings. That controller probably depends on a client-side AutoCAD generator, so without a binding nothing does the work. I'm writing a client service that wraps the API generator. It takes the active project from IProjectService and builds either the full CAD electrical data set or the selection. It then writes each DataTable through IExcelExporter to a workbook named after the table in the chosen folder, and returns that folder.

I'm binding it right beside the AutoCAD tab controller so the tab's wiring stays together. The service's constructor also needs the API generator, the project service and the Excel exporter. I still need to check those are resolvable in this container. A test should resolve the AutoCAD tab controller from the kernel. It should also confirm that one file per table lands in the selected path.